When a game is recovered from its log, the timestamp that anchors the gap after a chosen event or speech is read from an earlier log entry, not the right one. Replay timing then drifts. If the match is near the start of the log, the lookup can index below zero. Recovery should measure from the matching entry itself.

In the speech-search loops, once `_socketEvent2.data["player"].n` matches `_playerIndex - 1`, I set `i = j - 1`. Then I read `_currTimestamp` from `game_log[i - 1]`, which is entry `j - 2`. That is two entries before the speech I just picked, so the timing is measured from the wrong point. The existing comment already notes that a match at `j` of 0 or 1 indexes below zero. The same `i - 1` pattern appears in the earlier branch that runs when `i != 0`. Adding a lower-bound guard would stop the negative index, but it would still pick the wrong entry. The real fix is to read `i + 1`, which in the search loops is exactly `j`, the chosen speech's own entry. I'll use the same offset in the earlier branch so all three paths agree, and I'll replace the outdated comment.

Reading forward raises an upper-bound question. If `i` can ever be the last index of `game_log`, then `i + 1` is past the end. In the search loops that can't happen, because `i + 1 == j` is within range. In the first branch I still need to check how `i` is bounded. A test should recover a log where the player's speech sits at index 0 or 1. It should assert that `_currTimestamp` equals that entry's timestamp.